The trapper's move range search sorts its stack of tiles incorrectly: the sort picks its pivot from the depth of the previous tile rather than the tile's own depth. Entries come out in an inconsistent order, which can skew the reachable tiles the trapper's movement shows. Entries should be ordered strictly by depth.

In TrapperMoveAction, the range search keeps TileDepth entries. Each entry has its own depth and a fromDepth, which is the depth of the tile it was reached from. Partition, the quicksort step, takes its pivot from input[high].fromDepth, but the loop compares each element's depth against that pivot. Because the pivot and the compared values come from different fields, the partition boundary is arbitrary, and the sort does not reliably order entries by depth. The struct's doc comment even describes fromDepth as the pivot value, which documents the mismatch rather than an intent.

The fix is to take the pivot from input[high].depth, so one key drives both sides of the comparison. I am not switching the comparisons to fromDepth instead, because the search should order by each tile's own depth. I'll update both comments: the intended result is that lower depths end up last, probably so they come off the end of the list first. I still need to check that the loop's comparison direction actually gives that. A test should sort entries whose depth and fromDepth disagree, including equal depths, a single element and an empty range, and confirm the output is in non-increasing depth order.